OnMouseMove tracks whether a link is under the pointer through a local boolean that is first set to false and then overwritten. It adds clutter without adding meaning. The method should be simplified so that the cursor choice reads straight from the hot-tracked link, with no change in behaviour.

Right now OnMouseMove declares `flag` as false and then sets it to `this.hotTrackedLink != null` immediately after hotTrackedLink is updated from GetLinkAtPoint. Its only use is picking Cursors.Hand or Cursors.Default. The first assignment is dead. The second just copies a condition I can evaluate where the cursor is set. Between those two points, the only code is the repaint block, which invalidates the rectangles of the old and new hot links. It reads this.hotTrackedLink but never assigns it, so the value stays the same at the cursor line.

I'll remove the local and put the null check directly on the Cursor assignment. I'm not restructuring the repaint or tooltip logic, because the goal here is readability only. Since the change is purely behaviour-preserving, a test just needs to confirm the cursor becomes Hand over a link and Default off it, including when moving from one link straight onto another.